On the target server page of the wizard, the "ZaltaVex Server Settings" group box is too short, so its lower fields are cut off or crowded and cannot be comfortably seen or edited. The group needs enough height for every field in it to show in full. This matters because users enter target connection details here, and the page checks those fields before it lets them continue.

The page's TableLayoutPanel has three rows. The first is a fixed 50, the second a fixed 245, and the third uses a default RowStyle. GbZaltavexServer fills the second row (Dock = Fill, at location 3, 53), but its designer Size is still 678×239. At 245 the row is too small for the controls in the group, so the ones at the bottom get cut off. I'm keeping the fixed-row layout and simply raising the second row to 300. I'm also updating the group box's designer Size to 678×294 so it matches the new row height less its margins, as 239 did for 245. That keeps the designer and runtime in agreement.

The panel stays at 684×527, so the extra 55 comes out of the third row, which has no explicit size. Whatever sits there probably still needs a check to confirm it has enough room. The child controls inside the group may need repositioning to use the new space, and that still needs a look. Sizing is hard to assert directly, but tests that open the page should still find fields like TbZaltavexHost and TbZaltavexUsername and run Next() and its validation as before.